Fetching a sheet's master record by sheet number, singly or in bulk, returns a DTO with columns left empty wherever a sheet's GetMasterDTO override only creates the DTO or skips some fields. Callers should get those columns filled from the master by matching name, without overwriting what GetMasterDTO already set.

Today the single and multi-sheet lookups hand each master straight to GetMasterDTO and return whatever it produces. Some sheets implement that hook by only creating the DTO, so every column comes back null, and others leave a few columns out. The cause is that no step fills in the rest. I don't want to force every sheet to write a full mapping, and a plain copy of all properties by name would clobber the values GetMasterDTO deliberately computed. So the reflection helper gets a copy that writes only destination properties that are readable, writable, not indexers and currently null, and only when the source type is assignable and the value fits.

Both lookups should go through one private wrapper so they stay consistent. Null source or DTO returns the DTO untouched. Non-nullable value-type properties never read as null, so they are never filled, and I accept that. Tests should pin down that an empty DTO is fully populated, that a preset value survives, and that mismatched types are skipped.